In SceneCtrl, CallStarAnim takes its star count as a parameter named only `a`. Anyone reading the method has to trace its body to learn what the value means. The method should name this value for what it is, so the code is easier to read and maintain. Its behaviour must stay exactly the same.

CallStarAnim receives an int `a` and uses it for several things. It stores it in StoreAndRetrieve.StarCount under the active scene's name, adding the entry or overwriting an existing one. Inside the loop over that dictionary, which also logs each entry, it writes it to StoreAndRetrieve.star at index TotalLevel. It also switches on it to start the matching star coroutine, so a value of 3 starts StarAnim3. Every one of these uses treats `a` as the number of stars earned. The name gives no hint of that, so I am renaming the parameter to starCount and updating each use.

This is a rename only. The logic, the dictionary handling, the loop and the switch cases all stay as they are. The parameter name does not matter to positional callers. A caller passing it by name as `a:` would stop compiling, though, so I still need to search the project for that. No new test is needed. Existing behaviour, such as StarCount holding the latest value for the scene and the right coroutine starting, should pass unchanged.